A single Space press makes the player's jump height vary. Sometimes it fires once, sometimes it misses, and sometimes it seems to count twice, depending on which frame the press lands on and on the frame rate. One press should give the same jump every time, whatever the timing or frame length.

In RBChar the jump is checked with Input.GetKeyDown(KeyCode.Space) inside FixedUpdate. The existing comment there already admits the cause. GetKeyDown is true for one rendered frame only, but FixedUpdate runs zero or several times per frame. So a press can be missed when no physics step runs that frame. It can also add the 400-unit upward force twice when two steps run. I plan to move the check into Update, beside the other key handling, keeping the grounded test and the rb.velocity.y < 50f cap. The press is then read once per frame, and the force applies on the next physics step. Counting presses in Update and draining them in FixedUpdate would also work, but it is more machinery than this needs.

The test should step the tumble scene for a varying number of standing frames (5 through 12) before pressing Space, then record the peak height over 60 frames. It should check that the peak exceeds 4 and agrees within one decimal place across those offsets. It should also check that a longer 0.05 frame time does not push the peak more than 0.1 higher, which would mean a double application.